The three event-argument classes for the printer device-context callbacks (at creation, at document start, and at each page) each carry the same printer data: the printer name and the raw callback structure. Today each class has its own copy of that code. Because they share no common printer-aware type, a handler cannot take any of the three and read the printer name without checking which kind it got. I want them to share one printer-aware base, so one handler can serve all three events. Their public constructors and properties must keep working as they do now.

Right now ChangeDCPropertiesCreateEventArgs, ChangeDCPropertiesDocEventArgs and ChangeDCPropertiesPageEventArgs each derive directly from LlGraphicsEventArgs. Each passes callbackData.hDC to the base constructor and keeps the LlPrinter in its own _CallbackData field. The Doc and Page classes each declare PrinterName, which returns pszPrinter, and CallbackData. The Create class keeps its own field and constructor, and its remaining members are probably the same pair. That is three copies of one small pattern. Their nearest common ancestor is LlGraphicsEventArgs, which knows nothing about the printer.

I will turn the Create class's body into a new abstract class, LlPrinterEventArgs, with a protected constructor, since it only makes sense as a base. Its existing members carry over unchanged. The three concrete classes then derive from it and keep only a public constructor that forwards the LlPrinter. I could have made Doc and Page inherit from the Create class instead, since it already has the members. But that would make a page event "be" a create event, and any handler type-testing for the create args would wrongly match the other two. A separate neutral base avoids that.

Callers see the same public constructor signatures and the same PrinterName and CallbackData properties, now inherited. The classes still reach LlGraphicsEventArgs through the new base, so code that treats them as graphics args should keep working. The members now live on a different declaring type. That is fine for source, but assemblies built against the old layout probably need a rebuild. The summaries drop "as a Graphics" on the concrete classes, because the base summary now says it. Beyond that I should check where these args are raised, in case anything depends on their exact base type.

A test should build each of the three classes from one LlPrinter. It should check that each is an instance of LlPrinterEventArgs but not of the other two concrete types. It should also check that PrinterName equals pszPrinter and that CallbackData returns the same structure that was passed in.